The hob-for-gear page's reference viewer breaks in two ways. If the current culture is neither Russian nor English, no document path is chosen and opening the help fails with an unhandled error. Pages also fail to render when scrolled to, because the document is closed as soon as the viewer gets it. The same closing problem affects the Archimedean worm and spline hob pages. In addition, the fallback for the gear picture is an XPS package, which no bitmap decoder can read, so it should leave the current picture alone instead of trying to decode it. Every culture should see the English reference document.

Today the help loader picks HobEng.xps for "ru" and also for "en", and leaves the path empty for any other culture. The XpsDocument constructor then throws, and nothing here catches it. Since only the English file ships, I'm turning the "en" check into a plain else so every culture other than "ru" gets it. The bigger problem is that xpsDoc.Close() runs right after GetFixedDocumentSequence. The viewer loads pages from the package only when they are shown, so pages beyond those already loaded probably can't be read once the package is closed. Closing it later is the answer. I'll keep the package in a field and close the one shown before whenever a new one loads, so reloading doesn't leak packages. HobArchimedWorm and HobForSplineLine have the same immediate Close, so they get the same pattern with their own fields. The last package stays open for the life of the page. Closing it when the page unloads would be tidier, and that still needs a look.

Separately, the picture loader can fall back to a stream that is an XPS package and hands it to BitmapImage. That decode throws and lands in the catch. I'll decode only when the path ends in ".png", so the fallback leaves the image unchanged. A test should check that a non-ru, non-en culture opens the English document, that later pages still render after the load returns, and that loading twice closes the first package.